The outline settings class keeps its backing store, a `PaneScope`, in a field called `activeUri`. The constructor that accepts an existing store uses the same name for its parameter. The name suggests a single URI, but the object is a keyed settings store: every property getter reads from it and every setter writes entries into it. Anyone reading this class for the first time is misled about what the object holds. I want the field and the parameter named for what they actually are, a key/value store, with no change in behaviour.

Today `OutlineDesigner` holds one private `PaneScope` field named `activeUri`. The parameterless constructor fills it with a new `XmlFile` and seeds three default entries. The internal constructor takes a `PaneScope` parameter, also named `activeUri`, and assigns it via `this.activeUri`. `ListImage` hands the field back out. Every property goes through it. The side and direction properties call `RebuildXmlFile` with a key and a default, the numeric ones call `ResolvePane`, and the setters index into it with `DomainList` keys to store `StubToken`, `ContextHelper` or `DomainList.UpdateAddin` values.

The name is the only problem. Nothing here treats the object as a URI or as anything "active". It is indexed like a dictionary, read with keys and fallbacks, and written with keyed entries. A reader who sees `activeUri[DomainList.cancelMap] = ...` has to stop and work out that this is a settings map. I'm renaming it to `dictionary` because that describes how the class actually uses it.

I considered leaving the parameter name alone and renaming only the field. That would drop the need for `this.` in the internal constructor, but it keeps the misleading name on the one caller-facing spot where a caller sees it. Renaming both keeps the constructor's intent obvious, "store this dictionary". The `this.dictionary = dictionary` form already handles the shadowing in the same way the current code does. I'm also not touching `ListImage`. Its name is unclear too, but it is an internal property that other code probably reads, so renaming it belongs in a separate change once I've checked its callers.

This has to be a rename and nothing more. Every key string, every default value, every `DomainList` member used on write, and every seeded default in the constructor must stay exactly as it is. That includes the comments explaining how the getters interpret unknown codes. The same goes for the ordering that the inset setter's comment relies on, where the side is read at write time. The clamping logic in the fraction setter and the switch over codes in the last property also stay untouched. I'm deliberately not correcting or rearranging any of the key usage while I'm in here, so the rename stays easy to review.

Because the field is private, no other file can refer to it. The constructor parameter is the only name that leaks. A caller passing it as a named argument, `activeUri:`, would stop compiling. I expect none do, since the constructor is internal, but I still need to search the project for such a call before finishing. Anything else that reflects on field names, such as serialization or debugging helpers, probably doesn't apply to this class, but it's worth a quick look.

For tests, the point is to show that behaviour is unchanged. One test should build an `OutlineDesigner` from a supplied `PaneScope` and assert that `ListImage` returns that same instance. Others should round-trip each setter through its getter and confirm the results match what they were before the rename. A check that a freshly constructed designer still reports the same defaults for its side, direction and fraction would also confirm the seeded entries survived untouched.